When a transition both consumes from and produces into a capacity-bounded place, the SAL export computes the capacity guard from the output arc's weight alone. It ignores the tokens that firing removes. Legal firings get blocked, for example a self-loop on a full capacity-1 place. The guard should use the net change in the place's tokens.

Right now the capacity guard for an output place is built as p.Capacity.Value - edge.Weight. It checks that the place stays within capacity after the arc adds its tokens, but it never subtracts the tokens that the same transition's input arcs take out. For p1 with capacity 1, and t1 consuming one token from p1 and putting one back, the guard becomes "p1 <= 0". That conflicts with the enabling condition p1>=1, so the transition can never fire, even though firing leaves p1 unchanged. The per-place net change is already kept in the changes dictionary, so I bound by Capacity.Value - changes[p] instead of building a second summation. The comment needs to describe the net gain.

The NuSMV exporter has the same flaw, and I am fixing it there too. I also need to make its stuttering disjunct a conjunction, and give untouched places an explicit zero change. For tests I take the sample net, set p1's capacity to 1, add an edge from t1 back to p1, and assert that "p1>=1 AND p1 <= 1 -->" appears in the output.